The report configuration card doesn't show what it should. Each report's scope badge, default description and current setting are blank. The parameter fields (account group, item group, inactivity days, growth %) don't appear for the reports that use them. The preset buttons and Reset don't act. Save and Reset don't reliably lock while a save is running. The card should show the scope, the default and the current setting, list only the parameters each report uses, and keep the buttons disabled during a save so nobody can start two at once.

The card is built in code, and every control is wired to its view model through string paths, either through the BindTo helper or through explicit Binding objects. The category badge reads "Category". The default caption reads "DefaultSummary", formatted as "Default: {0}". The effective badge reads "EffectiveSummary". Save and Reset take their enabled state from "IsBusy" through BoolConverters.Not, and Reset calls "ResetCommand". The parameter fields are gated on "ShowAccountGroup", "ShowItemGroup", "ShowInactivityDays" and "ShowGrowthPercent". The pickers and number boxes read "AccountGroups", "ItemGroups" and "InactivityDaysText". The presets fire "SetInactivityDaysCommand" and "SetGrowthPercentCommand".

The symptoms fit a mismatch between these paths and the names the row view model actually exposes. A string binding to a property that doesn't exist fails quietly at runtime, so the text stays empty, the commands stay null, and the visibility flags never become true. Nothing stops the build. The view model probably exposes ScopeType, DefaultDescription, CurrentConfiguredSummary, IsSaving and ResetToDefaultCommand. For the parameters it probably has HasAccountGroup, HasItemGroup, HasDaysThreshold and HasGrowthPercent, with AvailableAccountGroups, AvailableItemGroups and DaysThresholdText, and SetDaysPresetCommand and SetGrowthPresetCommand for the presets. I'll confirm each name against the view model before I change anything. SelectedAccountGroup, SelectedItemGroup, GrowthPercentText and SaveCommand are probably already right, and I'll check those too.

I'll fix this in the view rather than rename the view model. The view model names probably have other users, such as tests, other views or the save logic, and the view is the side that is wrong. Switching this card to compiled bindings would catch the next mismatch at build time. That is worth doing, but it is a larger change to how the card is assembled through the BindTo, ParameterField, GroupPicker, NumberBox and Presets helpers. The immediate need is a card that works, so I'll keep the current string-path approach and correct the paths.

Some details need care. The preset buttons pass their values as strings such as "30" or "15", the same form as the text in DaysThresholdText and GrowthPercentText. The target commands must take a string parameter, not a number, or the parameter won't convert and the command won't run. The IsEnabled binding goes through Not, so once IsSaving resolves, both buttons are enabled at rest and disabled only while a save is in progress. The Inactivity Days label stays as users know it, even though the view model calls the value a days threshold. The comments name the bound properties, so I'll update them as well: the note that Save and Reset are disabled while IsSaving is true, the note that presets match DaysThresholdText, and the Presets doc example that "+15%" sends "15" to SetGrowthPresetCommand.

The view model side shouldn't need to change if the names hold up. I'll still look for any other view bound to the old names, in case the card was copied from one. The other work going on in the app, on load sheet drop headers and the help ticket search, doesn't touch this card.

A test should create the card with a row view model and check that every binding resolves. The scope, default and current texts should show the view model's values, with "Default: " in front of the description. Each parameter field should appear only when its Has flag is true. "+15%" should call SetGrowthPresetCommand with "15", and "90d" should call SetDaysPresetCommand with "90". Reset should call ResetToDefaultCommand. Setting IsSaving should disable both buttons, and clearing it should enable them again. A check that fails on any binding error logged while the card is built would catch the next rename.